Several local variable names in the peak alignment code say something different from what the variables hold, and readers are misled. A variable called "half" the Gaussian kernel length holds the full length, and a comment has to warn about it. A value called a sampling frequency is really the spacing between channels. The energy grid bounds carry a "KvX100" suffix that does not match their meaning, and a scratch value is just called "temp". Rename these so each name matches its meaning, with no change in behaviour, so the smoothing and gain code can be reviewed without tripping over them.

The gain calculation computes the reference value squared into a local named `temp`, then uses it in both the numerator and the denominator of the weighted least-squares gain, Σ r² g r / Σ r² g². The name tells a reader nothing, though the comment just above explains the formula in terms of r². Calling it `referenceSquared` lets each accumulation line read like the formula. The arithmetic order stays the same, generated times the square times generated or reference, so floating-point results do not change.

The worst case is in the smoothing routine. It allocates `gaussianKernel` with `GaussianKernelFilterLength` taps and then stores `gaussianKernel.Length` in `halfGaussianKernelFilterLength`. That is the full length, which the comment before it has to admit. The loop runs `t` from zero up to but not including this value, and the centring offset divides it by two. So the code is correct, and only the name is wrong. `PopulateGaussianCoefficients` does the same thing: it takes the array length into a "half" variable, loops over every tap to sample the Gaussian at `(k - length/2) * xScale`, and loops over every tap again for the normalisation. I rename the variable to `gaussianKernelLength` in both places. In the smoothing routine the apologetic comment can go, because the name now says what the value is. I keep the `/ 2` expressions exactly as they are, since they are the centring and they depend on integer division. With the 21-tap kernel that the comments describe, the offset is 10.

`samplingFrequency` is computed as `x[1].Value - x[0].Value`, the channel width, around 0.02 according to the inline comment. That is a sampling interval, not a frequency. A frequency would be its reciprocal, and someone trusting the name might invert it before passing it on. It is passed as the `xScale` argument of `PopulateGaussianCoefficients`, which multiplies tap offsets by it, so it is plainly a spacing. I rename it to `samplingInterval` and fix the comment above it to match. I considered turning it into a real frequency and dividing inside the callee, but that changes behaviour and is outside this cleanup.

The energy grid loop uses `startEnergyKvX100` and `endEnergyKvX100`, set by rounding -50 * 1.0 and 50 * 1.0. These are step indices running from -50 to 50 inclusive, 101 points, as the comment says, and not kilovolts times 100 in any unit sense. `startEnergyStep` and `endEnergyStep` describe them better. The odd `Math.Round(-50 * 1.0)` form is unclear but harmless, and I leave it alone so the bounds stay identical.

All of these are method-local names, so nothing outside these methods can refer to them and no other file needs to change. I still check within each method that every use is renamed, because a stale name would stop the build. That includes the call site that passes the interval and the centring expression inside the inner loop. The comments that mention 21 taps, ±0.2 keV and the dropped edge taps remain accurate.

Because behaviour must not change, the useful test is a regression check. I would run the smoothing and the gain computation on a fixed spectrum before and after the rename and assert that the outputs are bit-identical. The gain input should make the denominator nonzero, and the smoothing input should include channels near both ends, where taps fall outside the spectrum. If a characterisation test for the kernel coefficients already exists, it should pass unchanged.